Delivery contracts a settlement offers are rolled with the default random draws: which product is picked, the amount, the price change and the due date. These rolls should come from the game's controlled random source, like other gameplay rolls, so contract offers stay consistent with the game's state, including one rebuilt from a savegame.

The contract offer path picks a product with `products.RandomItem()`. `OfferNewContract` then rolls `contractDifficulty`, `priceChangeRange` and `durationRange` with `RandomInRange()`, all with no argument. Together these four draws decide everything random about a `DeliveryContract`. The helpers accept a boolean, and I read `true` as choosing the game-controlled random stream rather than the default one. I still need to confirm what the flag does in the helper definitions. The simplest fix is to pass `true` at each of the four call sites, not to change the helpers' default, because other callers probably rely on today's behaviour.

Alongside this, `Settlement` moves its component lookups, including `productStatistics` and `contracts`, from `Initialize` into `Awake`. A settlement recreated from a savegame then has its parts before any contract is generated. That matters here because `demand` reads `settlement.productStatistics`. A test should check that, with the same random state, two identical settlements produce the same product, amount, price and due date, and that a settlement restored from a save does the same.